The ReadyName script has two small readability problems. There is a redundant Vector2 cast on the world-space mouse position in OnGUI. The local variable used for the text mesh's fading color is misleadingly named posColor, as if it were about position. Clean both up without changing behavior, so the code reads clearly.

In OnGUI, the result of Camera.main.ScreenToWorldPoint is cast to Vector2 before it is assigned to a Vector2 local. Unity converts Vector3 to Vector2 implicitly, so the cast adds nothing. Dropping it leaves the value handed to Physics2D.OverlapPointAll the same, with z discarded as before.

Further down, the alpha of txMesh.color is set to pastTime / setTime through a local called posColor. That value is the text's color, not anything about position, so I am renaming it to textColor. The variable is local and used in only three consecutive lines, so nothing else in the project refers to it. I am leaving the fade math and the frame-rate-dependent font growth noted in the comment as they are. This is a readability pass only, so there is nothing new for a test to pin down. The existing fade and tap detection should behave exactly as before.